The trace-file logger takes a composite format string plus arguments, so any text containing literal braces breaks string.Format. It also crashes when logging an exception that was never thrown, because its stack trace is null. Trace lines should be written reliably, braces included, and unthrown exceptions should log just their message.

Right now Log in this trace-file logger calls string.Format(format, args) and passes the result to DebugSingleton.TraceToFile with DebugSingleton.DefaultTraceFilePath. Text with literal braces throws a FormatException. When an exception is given, the code splits exception.StackTrace on Environment.NewLine, but StackTrace is null for an exception that was never thrown, so Split fails. I am moving the Log contract to a FormattableString, as the console and stream-writer loggers do alongside this. Then the text is captured once, where it is built, and the logger writes value?.ToString(). That handles a null value, and it keeps braces that were already resolved. Escaping braces at every call site would only spread the problem around.

For the stack trace, the null-conditional StackTrace?.Split means an unthrown exception writes only its type and message line. Callers of Log probably need to move to the new signature. A test should pin down that text with braces reaches the trace file unchanged and that an untraced category stays out of it.